The SDK source files import namespaces they no longer use, including ones that are probably stale or gone. This clutters the files, produces unused-import warnings and can break the build. The imports should list only what each file actually uses, with behaviour unchanged.

This file in DataONTAP.C.PowerShell.SDK imports many type namespaces. Events, Network, NFS, SDK, SnapMirror and Hardware appear to have no references here. The same goes for GaldaLor.Ontapi.Filer.C.SDK, Api.Ontapi.Internal and DataONTAP.C.Extraction. I'm doing the same sweep across the SDK. Elsewhere that means dropping AutoMapper and mapper imports, and the GaldaLorVM System imports, which still need a check to see whether they resolve at all. It also means moving the Cmdlets.System namespace to Cmdlets.NcSystem, probably so it stops competing with the root System namespace when names are resolved. I'm pruning the imports rather than suppressing the warnings, so the real dependencies stay visible.

This file keeps its Aggr, Cifs, Cluster, Disk, Igroup, Iscsi, Lun, Security, Volume and Vserver imports. It also keeps Api.Ontapi, System.Runtime.CompilerServices and GaldaLor.Ontapi.Filer.C. The main risk is an import that silently supplies an extension method or a type. The compiler will flag any of those, so the check is a clean build of the whole solution. Cmdlet behaviour should stay identical.